The main form's image-processing and settings-loading code is hard to read because its local names say nothing, or the wrong thing. The hotkey loader keeps each command name in a variable called "modifiers". The black-and-white and single-colour sketch filters use opaque names such as rr, wr and vv for contrast and grey values. Several places add a cast to Bitmap on a value that is already a Bitmap. I want these names to describe what they hold and the needless casts gone, with no change in behaviour, so the filters and the settings loader can be maintained.

Today the hotkey settings loader reads each remaining line, splits it on '=', and looks at two parts. The first part is the command name, which it checks against hotkeysList. The second is the key text, which it resolves through Options.showHotkeysList2. The name is held in a local called `modifiers`, but it holds no modifier at all. It is the key of the hotkeysList entry being overwritten. Anyone reading the loop could think it deals with Ctrl/Shift/Alt flags, so I will rename it `command`. The value side, `userHotkeyS`, already reads fine.

In the black-and-white sketch, one double called `rr` carries the contrast calculation for red, then green, then blue in turn. Each pass scales the channel to the range 0 to 1 and subtracts 0.5. It multiplies by contrast_BW_Sketch, adds 0.5 back, multiplies by 255, clamps to the range 0 to 255 and writes the byte. The name suggests "red" even while it holds green and blue. The single-colour sketch has the same problem with `wr`, and it also has `vv`, which is plainly the luma value 0.299R + 0.587G + 0.114B. That value is compared against the thresholds 100, 200 and 220. I will call the shared per-channel temporary `c` in both filters, for "contrast", and call the luma `gray`. I considered separate r/g/b temporaries, but that would triple the declarations for no gain, because the value is written back at once each time. One neutral name matches how the code really uses it.

The assignments `picScreen.Image = (Bitmap)bp` appear after each filter, in at least four places. bp is declared as a static Bitmap, so the cast does nothing. I will drop it so the code doesn't suggest a conversion is happening. The same kind of cleanup is happening in the other forms alongside this. The selective grayscale dialog's misnamed byte count becomes `totalBytes`, and its `(Image)` cast goes. The blend loop's `c/cr/cg` become `blue/green/red`, and the unused padding locals in the convolution helpers are removed. So the names here should use the same words: gray, and explicit channel names where a channel is meant.

Edge cases are mostly about scope. The BW and single-colour filters will both declare a local `c`. That is fine as long as they live in separate methods, which their structure strongly suggests. The compiler will catch a clash if I am wrong. Inside the single-colour filter, `gray` and `c` are declared together and must not shadow anything else in that method. The loops reuse the `red`, `green` and `blue` byte locals after contrast, reloading them from `bytes` before computing gray. I must keep that reload order exactly, because the threshold works on the post-contrast values. Nothing in the hotkey loader changes its handling of malformed lines. An unknown key text still throws from the dictionary lookup and falls into the existing reset-to-defaults path.

Beyond the renames, nothing else in this file should move. The arithmetic, the clamping bounds, the threshold bands and the `index += 4` stepping all stay as they are. So do the UnlockBits calls before the image is assigned, and the Convolution call that must follow the grey pass's unlock.

A test should pin down behavioural identity. Run both sketch filters on a fixed small 32bpp bitmap, including a width whose stride is padded, at a few contrast settings that hit each threshold band (below 10, 10 to under 20, and 20 or more). Then compare the output bytes with the output from before the change. For the loader, a settings file with known and unknown command names should fill hotkeysList the same way. A file with an unrecognised key text should still reset to defaults.